The favorites presenter still uses the old Daldalio.Lorverio namespaces, both in its own declaration and in its using directives. The product now lives under Daldalio.Adaxes, so the file should declare and import the Adaxes namespaces. That way it matches the rest of the codebase and builds against the renamed assemblies.

This presenter for IFavoritesControl imports several Daldalio.Lorverio namespaces: Adsi, Interop, Interop.Adsi, Interop.Adsi.PersistentObjects, Utils, Web.Directory, Web.ManageDirectory and Web.Resources. It also declares itself in Daldalio.Lorverio.Web.Profile. The product name is changing to Adaxes, so each of these has to point at the matching Daldalio.Adaxes namespace instead. I keep the same sub-namespace structure one for one and leave the System imports alone. Nothing in the class body needs to change, because the types it uses keep their names and only their enclosing namespace moves.

I could add a namespace alias or leave the old namespace declaration in place. That would keep Lorverio alive in new code and would probably break once the other files move. A direct rename is cleaner. Any code that refers to this presenter by its full Lorverio.Web.Profile name still needs a look, as do markup or configuration that name types by string. The real check is that the project compiles and that the favorites control still resolves its presenter.